When a booking is saved and the user selects a different booking before the save finishes, the change can land on the wrong in-memory booking. The list or detail panel then shows edits on a booking that was never saved. Every booking page should update only the booking that was actually saved.

Right now PatchBookingAsync checks _selectedBooking for null, then reads the field again twice. It reads it once for the Id passed to FindAsync and once after SaveChangesAsync, when it replays the patch on the in-memory copy. Only the second read comes after an await. If the user switches selection during FindAsync, the correct row is still loaded and saved. If the switch happens during SaveChangesAsync, the correct row is saved but the patch is applied to whatever booking is now selected. That can also throw if the field became null.

The fix is to capture _selectedBooking in a local at entry and use that local throughout. I prefer this to re-checking the field after each await, because the goal is to update the booking the user acted on. The same helper exists on the other booking pages, BookingsPastPage included, so each one needs the same capture. A test should switch selection while the save is still running. It should then assert that only the original booking is changed, both in the database and in memory.